Invoices printed from HTML templates have no way to state the VAT treatment. They need a reverse charge line that follows from the billing country and whether the items were taxed. That line should read either "VAT charged", "reverse charge" or "export outside the EU", so EU-compliant invoices can be produced from the footer template.

The footer and other templates are filled from order tokens. Today no token says whether VAT was charged, reverse-charged or not applicable. I plan to add a {ReverseCharge} token and three locale resources, one per case, through AddOrUpdatePluginLocaleResource. An order whose items carry tax gets the "VAT charged: no reverse charge" text. An untaxed order billed to a country that is SubjectToVat gets the reverse charge text. An untaxed order billed to a country that is not subject to VAT gets the export exemption text. I base the decision on the items' tax, meaning unit price incl. tax equal to excl. tax, and on the billing country. I do not use a stored customer VAT flag, probably because the order items already hold the result.

The test puts the token into the footer and renders invoices for order 1 and order 2. On order 2 it sets UnitPriceInclTax equal to UnitPriceExclTax. It then pulls out the bracketed text and checks all three strings, flipping SubjectToVat on the billing country between the last two checks. Still open: orders with several items where only some are untaxed, and a billing address that has no country. Both need a sensible default.